In AutoBattleController's attack resolution, the attacker's energy deduction for a weapon ability is copied into every branch of the defender's shield check, once for the damage-type-4 case with shield id 23, once for shield id 21, and once for the no-shield case. The same duplication appears in two places in the file. I want this tidied so the attacker pays the weapon's energy cost exactly once whatever the shield outcome, with battle behaviour unchanged.

Right now, when st1 attacks st2 with st1.Weapons[valid], an if / else-if / else chain decides whether st2's shield fires. The first branch covers a damageType 4 ability against a shield with id 23 when st2.currentEnergy is at least st2.Shield.energy. The second covers shield id 21 under the same energy condition. Each of the two shield branches charges st2 its shield energy, and every branch, including the final else, subtracts st1.Weapons[valid].ability.energy from st1.currentEnergy. The attacker's deduction is the same in all three paths, so it does not belong inside the conditional. Copying it three times in each of two blocks is the kind of thing that drifts apart when someone edits one branch later.

I'll drop the attacker deduction from both shield branches, remove the now-empty else, and put a single deduction after the chain, before the "//shield" back-side logic. The two shield branches keep only their defender charge. The order of the two subtractions does not change for shielded hits, and they touch different objects, st1 and st2, so the result is the same. The same edit applies to the second copy of this block further down. A test should confirm that st1 loses exactly the ability's energy once in each of the three cases, and that st2 loses shield energy only when a shield branch applies.